The tutorial flow has no test coverage. Two behaviours matter. A tutorial pop-up should appear only once per save: it shows, closes by itself after its duration, does not come back on a second trigger, and its "played" state is stored in the save slot. Skipping the tutorial from its second stage should count as finishing it: tutorial_finished is set and written to the save file, and the tutorial achievement unlocks. Without tests, a regression could show pop-ups again or leave a skipped tutorial unfinished, and a player would be sent back through it.

The main menu tests already build a scene that loads past a finished tutorial. The continue test makes GameHandler and MonoFunctions. It then builds a UI_TransitionHandler inline with a single "Stripes" child, which has an Image with a null-shader material and a UI_Transition, and marks it DontDestroyOnLoad so it survives the scene load, as in the game. The skip-tutorial path also ends in a scene change through the transition handler, so a new test needs that same scaffolding.

I will move the transition setup into a small shared helper instead of copying it. The helper will create both a "Dots" and a "Stripes" child. I suspect the tutorial exit plays a different transition from the main menu's, and the handler probably looks its transitions up by name, so the safest choice is to provide both. The existing continue test will call the helper in place of its inline block, and its behaviour should not change. Extra siblings under the handler should not affect the Stripes transition it uses, but I want to confirm that by running it.

For the pop-up half, I set SaveSystem.CurrentSlot to 0 and build a TutorialPopUpHandler whose popUpParent is its own transform. I register one TutorialPopUp prefab of type FindShard with duration 1 and an inactive content child. After TriggerPopUp, currentTutorialPopUp must be a new instance, not the prefab (Assert.NotSame), and its content must be active. After 1.5 seconds of engine time, which is past the 1-second duration, the current pop-up must be null. A second trigger must leave it null. The slot-0 facts must contain TutorialPopUp_Played_FindShard with value 1. That check pins down that "once" means once per save, not once per session.

For the skip half, I create GM_Tutorial on an inactive GameObject, fill in its fields, and only then activate it. That way its awake/enable logic sees tutorialStep 2, nextscene "FullHub", three restart points, and the goal title and body texts, instead of null references. Then I create the transitions, add a UI_SkipTutorialConfirm, and call PressedConfirm. I will assert three things. tutorial_finished must read 1 from FactSystem. The save.haste file in the test's data folder must contain "tutorial_finished", which proves the skip really saved and did not just set the flag in memory. The log must contain the debug platform line "[Platform] Debug platform unlock achievement: ACH_TUTORIAL". I collect log output through Application.logMessageReceived because the debug platform reports achievements only through logging.

Cleanup matters because facts and statics outlive the test. I reset tutorial_finished to 0, delete the TutorialPopUp_Played_FindShard fact, and clear GM_Hub.loadingFromTutorial, which the skip presumably sets on its way to the hub. Otherwise later tests that expect a fresh tutorial or a normal hub load could fail depending on test order. I also need the System.Collections.Generic import for the log list.

One thing still needs a check: whether PressedConfirm saves and unlocks synchronously, or only after the transition finishes. The assertions run right after the call, with no frames in between. If the work happens inside a transition callback, I will need to run the engine loop before asserting. I will read GM_Tutorial's skip path before relying on the immediate checks.